Printing breaks when the program runs on Mono. Two things go wrong. Assigning a printer name the system does not know throws an exception, where .NET only marks the settings invalid. The caller never reaches its "You first need to set a valid printer" warning, and the lookup that should return null for an unknown printer throws instead. Also, Mono reports an empty printable area, so the computed page size comes out wrong. Unknown or empty printer names should be handled quietly as invalid on Mono too, and page sizes should be sensible, so printing works from the web API on a Mono host.

Right now, both the print path and the printer/format lookup assign `printerName` to `printDocument.PrinterSettings.PrinterName` straight away. Only afterwards do they check `string.IsNullOrEmpty(printerName) || !IsValid`. On .NET Framework that order works, because an unknown name just leaves `IsValid` false. Mono throws on the assignment for a name it doesn't know, so the empty/invalid check never runs. The print path never shows its tray warning, and the lookup never returns null, which callers treat as "invalid".

I want to check the name before touching the settings, and I want one helper that both places call so they can't drift apart. The helper rejects an empty name. It also rejects a name that is not in `PrinterSettings.InstalledPrinters`, which is a string collection, so I'll need `Cast<string>()` and LINQ `Contains`. Only a name that passes gets assigned, and the helper then returns `IsValid` so the old meaning is kept. I could wrap the assignment in try/catch instead, but that hides unrelated errors and depends on exception behaviour that differs between runtimes. Checking against the installed list is explicit and works the same on both. The membership test is an exact, case-sensitive string match. If some setup stores a differently cased name, that could reject a printer .NET would have accepted, so it is worth keeping in mind.

The page-size computation subtracts the unprintable strips on each side. It uses `PrintableArea.Left`/`Top` and `paperSize.Width - PrintableArea.Right`, and the same for height. When Mono returns an empty `RectangleF`, Right and Bottom are 0. The subtraction then takes away the whole paper width and height and the size comes out roughly negative. When `PrintableArea.IsEmpty`, I'll treat the whole paper as printable by building a rectangle from 0,0 with the paper's width and height. The result is then just paper size minus margins. On .NET, where the area is filled in, nothing changes.

A test should drive printing through the web API on a Mono host with a real PDF printer installed. `api/print/pagesize` should give a positive width and a height greater than the width for portrait. Posting image or SVG pages should produce the expected number of PDFs. It should also check that an unset or unknown printer name makes the lookup return null, or makes the print path warn, rather than throw.